The bond-stress selection method names its local results after limit states they do not come from. The value built from the uncracked temperature inputs is called a seismic ULS value, and the value built from the seismic category C1 inputs is called an SLS value. Anyone tracing why TauUC or the case 2 and case 9 results hold a given number is misled about which inputs fed them. I want those local names to say which input set each value comes from. The values the method returns and stores on the anchor must stay exactly the same.

The method calls CEN_Select_Tau_Temp four times with the same short and long term temperatures and props, each time with a different set of four per-temperature values: uncracked, cracked, seismic C1 (the C1T1 to C1T4 values) and seismic C2. The uncracked result is stored in SeisTauULS. It is written to design.Anchor.Attributes.TauUC and returned for L_State 1 when B_State is "2". The C1 result is stored in TauSLS and returned for L_State 2 and 9. Neither name fits its inputs. Nothing about the uncracked set is seismic, and the C1 set has nothing to do with serviceability. The names probably come from an earlier layout of the method and were never updated.

I will rename SeisTauULS to TauUncracked and TauSLS to TauSeisC1. TauSeisC2 already follows the input-set convention, so TauSeisC1 lines up with it. I am leaving TauULS alone. It holds the cracked selection, and case 1 probably uses it when B_State is not "2", in the code I am not touching. Renaming it too would widen the change for little gain. I also considered reworking the switch or the nearby comments. The comments already describe the behaviour correctly ("TauUC always receives the value built from the uncracked inputs"), so this stays a rename only. The four calls, their order, and the exponents set in each case (nExpUncr or nExpCr) keep their arguments and values.

The variables are local, so only their uses inside this method need to follow the rename. I should still check the case 3 and case 10 branches so no stale reference to the old names is left. Behaviour should not change. A test should pin down that TauUC equals the uncracked selection whatever L_State is. It should also check that L_State 1 with B_State "2" returns that same value with nExpUncr, that L_State 2 and 9 return the C1 selection with nExpCr, and that an L_State outside 1, 2, 3, 9 and 10 returns 0.